The shared enums for supply system, line module and cooling method have had their "nothing set" members renamed. This DC-link data adapter still falls back to the old names when the axis or converter data provider is missing, so it no longer builds. The fallbacks should use the renamed members, and missing data should still mean "not set" everywhere.

Today the adapter forwards values from _axisDataProvider and _converterDataProvider. When either provider, or the converter data fetched through GetConverterDataForDcLinkDimSpec, is null, it returns a default. SupplySystem and GetCoolingMethod fall back to a None member and LineModuleType falls back to LineModule.None. Those members have been renamed. The surrounding code now uses StandardSupplySystem.UNKNOWN, CoolingMethod.UNKNOWN and LineModule.Irrelevant, and other "nothing set" members such as CombiSlotType.None have become UNKNOWN. So I swap each fallback for its new counterpart. I only rename. Mapping to some other member, or making the properties nullable, would change what callers get. The caching in GetCoolingMethod stays as it is: a null fetch is not stored, so the next call tries again.

The line module default is the one that needs care. The capacitance validator's IsLineModuleSelected treats the "nothing set" value the same as missing data, and that check probably compares against Irrelevant now. If it does not, a null axis provider would count as a selected line module and switch the capacitance checks on. The doc comment on SupplySystem still says None for the enums, so it needs a look too. Tests should cover three things. A null axis provider should yield UNKNOWN and Irrelevant. Null converter data should yield CoolingMethod.UNKNOWN. With no axis provider, the capacitance results should come back Irrelevant.